The rebate receivable service and the code around it use unclear tokens in place of real words. The invoice-link concept appears as "ixverencao" or "ixverencoes" in variables, repository members and comments, and "brirenix" stands where the Portuguese "das" belongs. Two exception messages that users can see, about the e-mail template and the e-mail account for notifications, also contain "brirenix". These names should read as the plain domain terms for integration between bills and invoices, and the messages should be proper Portuguese. Behaviour must not change.

Today `GeraFaturaveis` takes the bills, fetches their invoice links through `IxverencoesDeNotasFiscaisDeFornecedores.ListaIxverencoesBrirenixContasAPagar`, and groups them by `IdObjeto`. It loads the purchase invoices and sums the rebate entries already billed through `ListaFaturaveisBrirenixOrigens`, leaving out cancelled ones. Then, for each link of each bill with a positive principal whose installment has not already been billed, it adds a rebate receivable when the linked invoice was loaded and carries discounts. The logic is sound. The trouble is the vocabulary: the word for the link between a paid bill and an invoice is an unclear token, and "Brirenix" sits inside member names where the Portuguese article "das" belongs. Comments such as "one per ixverention" and the messages "Modelo de e-mail para envio brirenix notificações não encontrado!" and "Conta de e-mail para envio brirenix notificações não encontrada!" carry the same problem, and the messages reach users.

I'm making this a pure rename, with no wrapper layer or alias that keeps the old names alive. The unclear names belong to shared members: the repository property, its list method, `ListaFaturaveisBrirenixOrigens` on the faturáveis repository, and `IxverencoesDeNotasFiscais` on `ContaAPagarBO`. An alias would leave two spellings around and keep the confusion going. The locals follow the same pattern: `ixverencoes` becomes `integracoes`, `idsBrirenixNotasFiscais` becomes `idsDasNotasFiscais`, and the loop variable becomes `integracaoDaConta`. The comments are reworded to say "integration" and "integrations".

Because the members are shared, this file can't change alone. The repository interfaces and their implementations have to be renamed in step. So do the other callers: the bill manager that loads `Integracoes`, `ValorIntegrado` and `SaldoAIntegrar` and lists the bills still to be integrated, and the payment cancellation service that looks up rebate entries through the same list method and reads the bill's invoice links. The data-access layer, the entity and business-object properties, and any mapping or query code that names these members by string probably need the same treatment. I still need to search the whole project for any "Ixver", "ixver" or "Brirenix" that remains. The compiler will catch the typed references, but not names held in strings, reflection or configuration.

Several things must stay exactly as they are. The origin string "Rebate sobre nota fiscal" keeps its current text. The description filter built from "parcela " plus the installment number plus a trailing space is not touched, so installment 1 still won't match installment 10. The running `TotalFaturado` per invoice is still shared across later links of the same invoice. The missing-client exception keeps its wording, and so does the parameter name "DORNEVO_CUSTOMIZACAO_COMPRAS" in the cancellation path. Only the two notification messages change text. Anything that compares exception text, such as a UI check or a log filter, has to be checked against the new wording.

The riskiest point is the persistence boundary. If a renamed property maps to a column or a serialized field by name, the rename has to keep that mapping intact, for example with an explicit column attribute. Otherwise reads quietly come back empty. I'll need to check how the data-access layer binds these members before I finish.

For tests, I'd check that `GeraFaturaveis` gives the same result as before on a fixed set of bills, links and invoices. That means the same count of entries, the same amounts, such as 300 paid on an invoice netting 1000 with a 50 discount giving 15.00, and the same skipping of bills with a non-positive principal, bills with no links, and bills that already have a matching installment entry. I'd also check that the two notification errors now carry the corrected Portuguese text, and that the cancellation flow still finds and removes the rebate entries linked to a bill.